The keypad code in the main view keeps its state in two fields whose names describe something else. The letter-case flag is called isAutoSnapEnabled, and the name of the currently visible keypad layer is called lastUsedFolder. A doc comment repeats the wrong name too. This makes the case toggle and the layer switching hard to follow and easy to break. The fields should have names that match what they hold, and behaviour should not change.

The case toggle calls ApplyKeypadVisibilityState with the negation of isAutoSnapEnabled, and that method then stores its first argument back into isAutoSnapEnabled. It also pushes the same value into ApplyCaseToTree for footerGrid and secondaryUniformGrid and sets a class on zoomInButton. So the field is really "keypad is upper case" and has nothing to do with snapping. In the same way, SetActiveLayer assigns lastUsedFolder one of three StringTable names, depending on which of headerGrid, footerGrid or commandGrid becomes visible. That field holds the active layer, not a folder. I want to rename these to isKeypadUpperCase and activeKeypadLayer in the field declarations on MainView and at every use, including the SetActiveLayer summary that mentions the field by name.

I'm choosing a plain rename over adding wrapper properties or reworking the methods, because the logic already works and only the names mislead. I still need to look for any other readers or writers of the two fields across the partial class, such as save and restore code or bindings that use the names as strings. A missed one is a compile error, or for string lookups a silent break. A test should check that toggling case flips the stored flag and the case of the keypad trees. It should also check that an unknown layer name still falls back to the aQS layer.